Several controller scripts use meaningless local variable names such as `xx`, `vN`, `tnew` and `positionDemo` for movement vectors and HP bar positions. In ArcherBoxController this makes the movement and HP-bar flipping code hard to read and hard to compare with the sibling controllers. The names should say what each vector holds, and behaviour must stay exactly the same.

In ArcherBoxController the movement step builds a vector from `h * 2 * Time.deltaTime` on the x axis and calls it `xx`. It adds that vector to `transform.position` as is when grounded, or multiplied by 1.2f when airborne. The facing-flip code reuses the name `xx` in both branches for a copy of `hpBar.transform.localPosition`, whose x is set to 0.58f or -0.38f. The same name meaning two unrelated things is the readability problem. I'll call the movement vector `movement` and the HP bar position `hpPos`. Mage and PoisonWitch are getting the same naming, so the controllers can be read side by side.

This is a pure local rename inside each method, so no other code depends on these names. Each `hpPos` is declared in its own if/else block, which is already how the duplicate `xx` compiled. I'm not changing the constants, the airborne 1.2f factor, or the scale handling. No new test is needed. A quick play check should confirm that movement speed and HP bar placement are unchanged when the character faces either way.